When two source zips contain an entry at the same path, the outcome of the merge tool is not pinned down anywhere. It should be: the entry from the later source replaces the earlier one, keeping its original position in the output. Users need this behaviour to be predictable and guarded against regressions.

The tests already cover basic merging and the failure case where a source is missing or the output already exists. None of them covers two sources that share an entry name. That case is where a merge can silently go wrong: it could drop one copy, keep the first, or throw on the duplicate name. I don't know yet which of these the merge code does, so I still need to look at it. If the current code does not let the later entry win, it has to change along with this test.

The test builds a.zip holding x.txt and common.txt, and b.zip holding only common.txt. It runs with --output and both sources and expects exit code 0. It then checks that the entries are exactly x.txt followed by common.txt, so the result has no duplicate and the first-seen order is kept. Finally it reads common.txt and expects the content "b.zip:common.txt", which is probably what MakeZip writes as each entry's content.